The shared framework enum file mixes core combat enums with types that only serve list displays and HUD click handling. ModifierListType, ModifierAttributeListType, StatusValueListType and ClassSlotHUDClickUseType should no longer be declared there. They should sit with the code that uses them, so the core namespace stays focused and every consumer still compiles.

Right now the VeldaRia.ORKFramework enum file declares ModifierListType (None, Defined, Strength, Weakness, Immunity, Recovery, All), ModifierAttributeListType, StatusValueListType and ClassSlotHUDClickUseType. Their neighbours are core enums such as ModifierTraitType, LevelUpType and PlayerControlType. These four are about choosing what a list or HUD shows, or what a click on a class slot HUD does. That is presentation, not combatant rules. I am taking them out of this file. The nearby enums, including the class slot HUD state enum and the attack/defence combination enum, stay where they are. I am keeping the enum names and member sets unchanged, so serialized values and editor selections should keep mapping the same way.

The types still have to exist somewhere their users can reach. So the files that reference them need new using directives, probably VeldaRia.Makinom.UI or VeldaRia.ORKFramework.Combatants. InitialClassSlot is also leaving its current file in the same reorganisation. I still need to check whether each new location collides with an existing type of the same name. The main check is a clean compile of every consumer. After that, I'll confirm that saved settings holding these enum fields load to the same members.